Across the test project, several test classes each keep their own private helper for counting the messages the app has shown and for listing the ones shown since a given count. Each copy takes the same lock on App.Messages and does the same thing, and some tests call another class's copy (Rig.MessagesSince). Maintainers want a single shared way for any test to take a message count and read what came after it, so the copies cannot drift apart and new tests don't have to write their own.

Right now MessageCount and MessagesSince exist as separate static helpers in several test classes. Each one takes the lock on App.Messages and then returns either the Count or Skip(count).ToArray(). One class's copy is internal and used from other files. Another is Rig.MessagesSince, which other tests borrow. One file has a private static copy of only MessagesSince. The bodies match, so the repetition exists only because each class wanted the helper close at hand. Because the list belongs to App, and App also handles Run and Pump for the UI thread, I'll place both helpers on App as public statics next to Messages.

After that, every call site switches to App.MessageCount() and App.MessagesSince(...). That covers the UT-settings and entry-checking tests in this file, the A-scan and gate tests, the video and diagnostics tests, the joystick test, and the settings and calibration tests. Then I delete the old copies. One file also has a helper that removes messages from the list, with its own documented meaning ("taken out of the list"). That one is different, so it probably stays and only its MessageCount copy goes. A few tests still read App.Messages.Count directly. That works under the current behaviour, though it skips the lock, and I can leave those alone for now.

No new test is required, since the behaviour does not change. The existing assertions on message lists (empty, single, equal to a given list such as "Invalid gain value", or containing specific text) keep checking that the shared helpers return what the old copies returned, still taken under the same lock.